The SQL builder methods for owner records have confusing names. BuildInsertQuery actually builds the insert for an organisation, BuildUpdateQuery builds the update for a person, and BuildUpdateBusinessQuery builds the update for an organisation. Meanwhile the person insert is already called BuildInsertSql. Anyone reading the add and update handlers, which choose between these by TabState, has to open each method to find out which entity it serves. Rename the methods so each name says whether it is for a person or an organisation and whether it inserts or updates. Behaviour must not change.

Each of these methods builds a SQL string. BuildInsertQuery(bool NamSinh) builds the organisation insert. It defaults MA_DTSD to '3' when no type code is entered. BuildUpdateQuery builds a person's update, setting each column from its field or clearing it. BuildUpdateBusinessQuery builds an organisation's update. It writes the organisation name into HO_CSD and TenTC and nulls Ten_CSD. Both updates are scoped by Ma_CSD and the current Ma_Xa. The names say which operation a method performs but not which entity it is for. "Business" in particular reads like the business-registration checkbox rather than the organisation tab.

The caller already pairs these methods by tab. For the insert it chooses BuildInsertSql(true) or BuildInsertQuery(true) depending on TabState, and for the update it chooses BuildUpdateQuery() or BuildUpdateBusinessQuery(). I'll name them on one pattern: BuildPersonInsertSql, BuildOrganisationInsertSql, BuildPersonUpdateSql and BuildOrganisationUpdateSql. Under that pattern the two TabState ternaries read symmetrically. I prefer a pure rename to merging the person and organisation builders behind a parameter. The column sets really do differ, and a merge would risk changing the SQL they produce.

The comments that refer to these methods by name need updating too. That covers the note on the '3' default in the organisation insert, the note on how the organisation name is stored, and the note on the update row scope. Otherwise they point at names that no longer exist. The caller's two ternaries must switch to the new names. BuildPersonInsertSql probably lives in another partial file, so its renamed definition needs confirming there. In the same effort I'll rename the flag builders BuildCheckFlags and BuildCheckFlagsAlt to BuildSharedUseFlags and BuildMainPurposeFlags, after the checkboxes they read. I'll also fix the cross-reference in their comment. Any other callers found by a project-wide search must be updated as well.

There is no logic change, so the main check is that the project compiles with no leftover references. A useful test captures the generated SQL strings for a person and an organisation, on both insert and update, for the same form input before and after the rename. Each should come out identical, including the MA_DTSD '3' default and the Where clause on Ma_CSD and Ma_Xa.